When the personal best or the baseline is the selected view, the featured value is set only when that selection changes. If Max or Baseline is later updated, for example by new data, Featured keeps the old value. Featured should follow the selected source whenever that source changes.

The property-changed handler sets Featured to Max only when IsPersonalBestSelected changes and becomes true. It sets Featured to Baseline only when IsBaselineSelected changes and becomes true. Nothing reacts when Max or Baseline itself changes, so a selected personal best or baseline goes stale until the user toggles the selection. My fix is to add case labels for nameof(Max) and nameof(Baseline). Each one is guarded by the matching selection flag and falls through to the same assignment, which keeps each rule in one place.

An update to Baseline must not overwrite Featured while the personal best is selected, and the same holds the other way round. The guards prevent that. This assumes that Max and Baseline raise PropertyChanged through this same handler, and I still need to confirm they do. A test should change Max while personal best is selected and check that Featured follows. It should also change Max while baseline is selected and check that Featured stays the same.